Internet radio playback paths set the player's current focus with a bare literal 1. Nobody reading that code can tell which screen or source the number means, and it is easy to get out of step with the other focus values. I want these assignments to name the internet-radio focus explicitly, with playback behaviour left unchanged.

In the internet radio selection handler, several branches set `me.currentFocus = 1` once a track is chosen. These include the branch after `SetTrackIsSelected()`, the Deezer flow branch that refreshes `ucInternetRadio`, and the plain `SendURL(..., "IRADIO")` branch that turns the sidebar play button on. The value 1 is a magic number. Its meaning only comes from context, and any reader has to work out that it stands for internet radio. `MainEngine` is probably where the focus values should be named. I'll use `MainEngine.FOCUS_IR` there, and its value must be exactly 1 so behaviour does not change. I still need to check the other places that read or compare `currentFocus` and whether they use literals too, but I'll keep this edit to the internet radio assignments.

Changing the type of `currentFocus` to an enum would be a larger change that touches every reader. A named integer constant keeps the field's type and any comparisons elsewhere working. The Deezer flow, the sidebar button states and the `SendURL` call stay exactly as they are. A test should confirm that after selecting a radio item in each branch, `currentFocus` equals `MainEngine.FOCUS_IR` and that this equals the old value 1.